Saving permission edits on the person or role tab fails without any message when the transaction code has no organisation entries. Nothing is sent, because the organisation-list check applies to every tab. Changing rows in the transaction-code grid while edits are pending also misbehaves. The "9328" warning appears even when the row has not really changed, and when the user does move to another row, the grid stays there after the warning. Person and role saves should work on their own. The warning should appear only on a real row change, and the selection should go back to the row being edited.

Today the save path always calls GetTransCodePopedomBEList for the current transaction code, whichever tab is selected. It returns false when that list is null or empty, before anything is sent. The comment above that call already admits this: a code with no organisation entries blocks person and role edits. I want to read tbcRight.SelectedTab and treat any tab other than tbpUser and tbpRole as the organisation tab. The list is fetched only there, and the empty-list early return is guarded by the same check. On the person and role tabs the list variable is simply null. I still need to check the rest of that method and confirm that nothing dereferences transCodePopedomBEList outside the organisation branch.

In the grid row-enter handler, the else branch shows warning "9328" whenever the guard condition fails. It does this even if the event fires again for the row already displayed. It also does nothing to stop the move, so the grid lands on the new row while the right-hand side still shows the old one. I plan to record the row that DoRetrieveRight last loaded in a field, set at the end of that method, starting at -1. The warning then fires only when e.RowIndex differs from that row and a row has actually been loaded.

To restore the selection I cannot set CurrentCell inside the row-enter event, because the grid is still in the middle of entering the row. Instead I queue the change with BeginInvoke, capturing the target row and e.ColumnIndex as locals. The delegate checks that the row index is still below RowCount, in case the grid was rebound in the meantime. One edge case is that re-entering the old row through BeginInvoke fires the handler again. That is why the equality check against the shown row matters: it keeps the warning from looping.

The tab-change handler's comment claims SelectedTab still reports the tab being left. That contradicts how the handler is used, since DoRetrieveRight reads SelectedTab and should load the tab being entered. I'll correct the comment, though I should check which event that handler is wired to. Tests should cover three things. A person or role save succeeds with an empty organisation list. The warning appears once, and the selection returns to the original row, when the user moves rows during an edit. Re-selecting the current row shows no warning.